Clearing the songs selected for download in this fragment breaks. Unchecking a song also takes it off the download list, so walking the list while changing it throws, and the selection is not fully cleared. Every selected song should end up unchecked, with no error.

EmptySelectedSongsForDownload takes the DownloadList from MainViewModel.Instance.DownloadModel. If the list is not null, it loops over it with foreach and sets IsChecked to false on each song. Setting IsChecked to false evidently removes the song from that same ObservableCollection. Changing a collection while enumerating it makes the enumerator throw InvalidOperationException, so the loop stops after the first song. The rest stay checked, and the exception goes up to the dispatcher's unhandled-exception handler, which probably only logs it.

The smallest fix is to walk a snapshot of the list with ToList() (adding System.Linq), so removals inside the loop no longer disturb the enumeration. A backwards index loop would also work. But it depends on each removal taking out exactly the item at that index, while the snapshot makes no assumption about how the removal happens. I also update the doc comment to say why a copy is walked. The null check stays as it is. A test should check a list of several checked songs: afterwards every song should be unchecked and the download list empty, with no exception thrown.